The star indicator scripts and the other HUD scripts next to them write every component lookup as `base.GetComponent<...>()` and cast the 800 and 480 reference sizes to float. This noise makes the layout math harder to read and easy to copy wrongly into new scripts. I want these scripts in the plain, idiomatic form, with layout, the drop animation and sound behaving exactly as they do now.

In `indTabStar4`, the start-up code takes `Screen.width` and `Screen.height` into `screenW` and `screenH`. It builds `koefW` and `koefH` by dividing by `(float)800` and `(float)480`, then sets `pixelInset` through `base.GetComponent<GUITexture>()`. `Update` uses the same `base.` form to toggle the texture and play `monetaSound`. The `base.` qualifier adds nothing, because the script has no override or shadowing member for it to bypass. The casts only matter if `screenW` and `screenH` are integers. The comments expect fractional ratios, for example 0.5 at 400x240, so the fields are probably floats. I still need to confirm their declarations before I drop the cast. If they are `int`, `screenW / 800` becomes integer division and every ratio is truncated to a whole number.

I am cleaning this up the same way in `indTabStar1`, `indTabStar2`, `indTabStar3`, `indTabStar5` and `indStrela`. Each star script has the same pattern and differs only in its x offset, while `indStrela` also differs in its inset sizes and in the font and pixel-offset handling. I am keeping the literal offsets, the 340 drop reset and the single `PlayOneShot` guarded by `vklSound` as they are. A check should pin down three things. Ratios at 800x480 come out as 1, and at 400x240 as 0.5, with a font size of 20. `pixelInset` stays the same for each star. The sound still fires once per landing.